A 941 or 940 built in the stand-alone filer cannot yet be e-filed from it. The submission wizard does not pick up a 94x e-file option, and the 94x pages still point at web services the filer no longer uses.

After a build, the user should be able to go on in the same wizard to three steps. First, enter each company's name control code, which is then written into the e-file. Second, upload the return, as a test from the makers' site or for real, with a warning before a repeat. Third, see the submission's status.

Snapshot lookups should be keyed by the company's own ID.

Today FileBuilder builds a 941 through the Form 94x service and leaves a filing snapshot. The tests look that snapshot up with a null company ID, and their filing has no TheirID and an e-file option with no TaxType. The 94x wizard pages already exist but are out of date. NCC uses the old Form94xWebServiceSpace proxy and declares its state as InternetSubmitterWizardState. The status page uses the com.syvetix.www PeldaRel, and GenericSubmit aliases com to the InternetFilers namespace. Nothing offers these pages for a 94x option, so SubmitterWizardFactory probably has no submitter that accepts one.

What I need is a 94x submitter the factory can choose. It should accept an option whose TaxType contains "94" and whose format is an e-file or a website upload. It walks ViewFilingInfo to NCC for automatic formats, or to the agency's instructions otherwise, then NCC to GenericSubmit, then GenericSubmit to Status. Its state is a Submitter94xWizardState, which is the name NCC must declare. Because the submitter keys on TaxType, the test option needs TaxType "94x". Because it looks snapshots up with RegistrationInfo.TheirID, the test registration needs TheirID "ACME-01". The existing snapshot assertions should query with "ACME-01" instead of null, on the likely basis that the build now keys its snapshot by that ID too.

I would rather point the existing pages at the proxies the filer already carries than keep parallel ones. That means XMLIntegration.Form94xServiceSpace for the 94x service and the www2 PeldaRel for uploads and status. A return built by the service may have no e-file on disk. In that case, when leaving NCC, the submitter fetches the snapshot ID and writes the XML itself, which needs a GetXMLFromFilingSnapshot method on the proxy. The form type is 5 for a 940 and 12 for a 941. One of the pages also needs a small WebUtils.ShowWebPopup helper to show a page in its own window.

Several edge cases matter. NCC has to refuse to move on while any company lacks a code. A return can hold several Business elements: one without a BusinessNameControl gets it inserted right after BusinessName1, and one that has it gets it replaced. GenericSubmit, when the AtParks registry value is set, sends the upload flagged as a test. On a repeat submission it asks the user; if they decline, the EFileID stays unchanged and the page shows "Submission cancelled." For the non-test runs I date the filing in the current year, probably so the deadline check passes.

The test file now imports both CommonPages and S94x. Another test file narrows its CommonPages import to an alias for VerifyContactInfo, probably to avoid a name clash with types in the newly referenced namespaces. That still needs a look when building.

The tests should cover three things. First, an end-to-end run: build a 941, drive the real WizardControl inside a shown Form, and land on NCC after ViewFilingInfo. Entering "ACME" then reaches GenericSubmit with an EFileID set, and the next step reaches a Status page that shows "Received". The uploaded submission's SubType should be "941 NEWAUTO", and the e-file should carry BusinessNameControl ACME directly after BusinessName1. Second, a direct GenericSubmit test for the test-flag upload and the declined repeat. Third, an NCC test with two businesses, where the page refuses to leave until both codes are filled and the written file matches exactly.